The voice and barrage windows misbehave in a few ways. A teacher whose name or logo path contains a quote or backslash cannot join the barrage room, because the login message is not valid JSON. Stopping voice can leave the voice socket open, and a hand-closed socket may reconnect on its own. Voice chunks can be skipped or sent twice when a send is slow. If the translation service cannot be reached, pressing the translate button fails instead of showing an error. Stopping should fully leave, logins should work for any name, and a translation failure should show a message while the window stays open.

`_timer_voice_Elapsed` runs on a System.Timers.Timer every 40 ms, and that timer raises ticks on pool threads without waiting for the previous tick to finish. Each tick checks `recorder.waveBuffer` against `data_seek + data_size`, copies a chunk into the shared `data_content` array, advances `data_seek` and sends the array. If one `Send` is slow, a second tick can read the same `data_seek`, or overwrite `data_content` while it is still being sent. That either duplicates or corrupts a chunk.

I will make the whole read, copy, advance and send one critical section by locking on `data_content`. That array is the shared state being protected, so it is a natural lock object and needs no new field. I considered skipping a tick when the lock is busy, or making the timer non-auto-reset and restarting it by hand. Skipping would let the send position fall further behind the recording every time a send is slow. With a plain lock, the waiting ticks each send one chunk in order and catch up. The early `return` inside the lock is fine because the lock still releases.

`stop_voice` currently sends the end marker and closes the voice socket only when `ReadyState` is Open. A socket that is still connecting, or already closing, is never closed and stays referenced. I will close and null it whenever it is non-null, and send `{"end": true}` only when it is open. I will also set `ishandclose = true` at the very start of `stop_voice`. The barrage `OnClose` handler reconnects whenever `!ishandclose`, so a hand stop must set that flag before anything closes. The barrage overlay form needs the same treatment. It must get its own `ishandclose`, close its socket when the form closes instead of just dropping the reference, and have its `OnClose` handler return early when the flag is set.

The login strings are built by concatenating `userobj.truename` and `userobj.logo` between literal quotes. Any quote, backslash or control character in them breaks the JSON. I will use `Newtonsoft.Json.JsonConvert.ToString` for those two values. It returns a quoted, escaped literal, so the surrounding quotes in the template must be dropped. `room_id` and `user_id` are ids, so I will leave them as they are. The recognised-text "say" message in the speech form and the logins in the other forms need the same fix. I still need to check what `JsonConvert.ToString` yields for a null name, so the server does not get something unexpected.

The translate handler calls `GetResponse` with a 6-second timeout. A timeout, an unreachable host or an error status throws, and deserialising a non-JSON body can throw too. Nothing catches these, so the click fails. I will wrap the request, the read and `DeserializeObject` in a try block. On an exception the handler writes `ex.Message` into `textBox_fanyi` and returns. The existing `error_code` branch still handles errors that the service itself reports. The speech form's translation call needs the same guard.

The tests should check two things. First, after a barrage overlay is turned off, the socket captured beforehand reaches `WebSocketState.Closed` and does not reconnect. Second, with the network offline, clicking `button_fanyi` puts non-empty text in `textBox_fanyi` and the form stays visible. A login test with a name containing a quote would be worth adding if the fake server can check the room join.